Under Mono the sound chooser misbehaves. Its left panel can open shrunk to its minimum width, because the remembered splitter position is restored even when it is not a real position. The dialog must also fill its library list from the Lib folder beside the program the first time it is activated, so that the test suite can open it as the host does and pick and preview a sound.

When FormSelectSound restores its layout from the registry, it sets Splitter1.SplitPosition to the stored "SplitPosition" value and falls back to the splitter's current position when none is stored. On Mono the splitter reports -1 until it has been laid out. That means the fallback can be -1, and a -1 saved in an earlier session is applied again, which collapses the left panel to its minimum. I want to read the value with a default of -1 and apply it only when it is greater than zero. The width, height, location and the WindowState step that comes last stay as they are.

For initialisation, I plan to override OnActivated, call the base method, and use m_blnInitDone so the work runs only on the first activation. That pass sets apppath from Application.ExecutablePath's folder with a trailing backslash, then runs LoadLibFiles and UpdateListCategories. I still need to check how apppath and the libraries are set up today, so that nothing loads twice or too early. The override also gives the tests a hook: they copy the shipped Lib folder into the runner's program folder, show the form, and invoke OnActivated by reflection. A test should then see "Sounds" selected, be able to preview and copy the "Bell" sound, and find butStop enabled during the preview.